Picking a triangle on a model's primitive sometimes returns fewer features than it should. A feature id that is not the set's null id is dropped whenever it falls outside the set's declared feature count. A broken property-table reference is quietly turned into a nameless feature with no properties. Lookups should report a feature for every set whose id is not the null id, as the metadata rules state. They should also surface a bad table reference rather than hide it, so the results match what other runtimes give for the same model.

Today GetFeaturesFromTriangle gets the BelsadexPrimitiveFeatures on the transform and returns an empty array when it is missing or its featureIdSets is null. For each set it asks the native side for the triangle's feature id. It skips the set when that id equals nullFeatureId, is negative, or is at or beyond featureCount. It then picks the property table only when propertyTables is non-null and propertyTableIndex is in range, and otherwise falls back to null. The extra filtering on featureCount is the problem. The rule we follow says only the null feature id means "no feature", so an id past the count is still a real feature that callers expect to see. The defensive table lookup turns an inconsistent model into a feature with no table name and no properties, and nothing points at the cause.

I will reduce the skip condition to the null-id comparison alone. The table will be indexed directly when propertyTableIndex is non-negative, and a negative index will still mean no table. An out-of-range index, or a null propertyTables when a set names a table, will then throw instead of being masked. The remarks on the method have to drop the sentence about featureCount. I am also removing the null guard on featureIdSets. That is only sound if the loader always fills it, which probably holds but still needs a look before I rely on it.

The value conversions change alongside this. Boolean parsing no longer takes "yes"/"no"/"1"/"0" as words, though numeric strings still convert through the number path. String conversion covers only strings, booleans and numbers, and returns null for anything else. Tests should pin down four things. An id at or past featureCount still yields a feature. The null id is skipped. A set with propertyTableIndex below zero gives a feature with a null featureTableName and an empty properties array. The narrowed boolean and string conversions behave as their comments now describe.